The add and remove accessors for the events in this class are hard to read. Each compare-and-swap loop wraps the handler and the incoming delegate in redundant casts to System.Delegate and routes the result through object before casting it back to the specific EventHandler type. The noise hides the actual logic. That logic is the lock-free retry loop that keeps concurrent subscriptions and unsubscriptions from being lost. Please strip these casts across all the accessors. Keep the behaviour exactly the same, including the CompareExchange retry semantics and the loop exit condition.

Every custom event accessor in this class has the same shape. It reads the current handler into a local and then loops: copy the local into eventHandler2, build value2 by combining or removing the incoming delegate, then call Interlocked.CompareExchange on the backing field. The loop repeats while the returned value differs from eventHandler2. The comments above the first pair already explain why it is written this way: assigning the field directly could drop a concurrent subscription or removal. I keep that structure exactly.

The problem is only the expression that builds value2. Right now it casts eventHandler2 and value to System.Delegate before passing them to Delegate.Combine or Delegate.Remove. It then casts the result to object and finally to the specific EventHandler type. The upcasts to System.Delegate are implicit anyway, because every EventHandler of T is a Delegate. The hop through object adds nothing either. Combine and Remove return Delegate, and a direct downcast to EventHandler of T compiles and behaves the same at runtime. I drop both and keep one explicit cast on the result. That cast is required, because the return type is Delegate.

I considered a larger rewrite. One option is plain field-like events, which the compiler would back with an equivalent compare-and-swap loop. Another is the += and -= operators on the delegate locals. Either would change how the accessors look and would invite doubt about whether the thread-safety story still holds. A reviewer would then have to re-verify the concurrency reasoning for a pure readability cleanup. Narrowing the casts keeps the loop, the CompareExchange call with its explicit generic argument, and the (object)eventHandler != eventHandler2 termination test untouched. That test is a reference comparison, which is what the loop needs, so I leave its cast alone.

The edge cases all stay the same. When the backing field is null, Combine with a null first argument returns the incoming delegate, as before. When value is null, Combine and Remove return the other argument unchanged. When Remove takes out the last handler, it returns null, and casting null to EventHandler of T yields null, so the field goes back to empty. A subscriber list whose result is not assignable to the target type cannot arise, because both inputs already share that exact type. The cast therefore cannot throw any more than it could before.

The change covers every event in the class with the same edit: frameTriggerActivatedHandler, the two ROI control handlers, triggerOccured, dataAvailable, the recording started and stopped handlers, internal storage invalidation, disable UI, record stop information, connection lost, record depends, camera selected, and the start and stop selected mode handlers. I apply it to both the add and remove side of each, so no accessor is left in the old form. A related cleanup drops the redundant (long) cast on _ID when building LongArgs in the WPF control header. I do not need to touch anything else for this class.

A test should pin down the observable event semantics rather than the syntax. Subscribing two handlers and raising the event should invoke both. Removing one should leave the other. Removing the last should leave the event empty. Removing a handler that was never added should change nothing. A stress test that subscribes and unsubscribes from several threads at once, then checks that the final invocation list matches the expected set, would confirm the compare-and-swap loop still loses no updates.